In the game-over drawing code of AnxietyCounter, the box's slide-in offset is computed differently from the two button offsets next to it, through an extra one-off variable. The three eased offsets should read uniformly, with no change to how the animation looks.

When gameOver is set, the GUI code computes three eased offsets from the time elapsed since timeOffset. Each one clamps a start value minus twice the elapsed real time to 0–1 and squares it. buttonOffer1 and buttonOffer2 do this in one expression with starts of 1.2f and 1.4f. boxOffset does the same with 1f, but first stores the unclamped input in normalFromOffset, which nothing else uses. The odd shape makes the box look special at a glance, though it is not.

I'll fold that expression straight into boxOffset so the three lines line up and differ only in their start value. I'm choosing this over pulling the elapsed time or the easing into a shared helper, because that is a larger edit than the inconsistency calls for. The arithmetic, the clamping and the squaring stay exactly as they are, so the timing is unchanged. A check only needs to confirm that boxOffset gives the same values as before, reaching 0 once half a second has passed.